The Hugin POS wrapper has several local variables whose names don't follow our C# conventions or say nothing about what they hold. In GetIPAddress the local is an all-caps `IP`. In SetFiscalId it is `_2sayi`, which reads like a field and is Turkish for "the second number". The discount blocks use `_type`, which also looks like a field. This makes the printing and fiscal-ID code harder to read and review. I want these renamed to clear, camelCase names that say what they hold, with no change in behaviour, messages or what is sent to the printer.

In GetIPAddress the method starts a local `IP` at "?". It walks the host's address list and overwrites the value with each InterNetwork address, so it returns the last IPv4 address found. SetFiscalId parses everything after the first two characters of strId into `_2sayi`. It throws "Geçersiz mali numara." when that number is 0 or greater than 99999999. Both the item-level and the subtotal discount paths compute `_type` as 3 for OkcDiscountTypes.PERCENT and 2 otherwise. They pass it to Printer.PrintAdjustment together with the amount and percentage. None of this logic is wrong. The problem is only the names: the leading underscore makes locals look like fields such as `_logger`, and the all-caps `IP` breaks camelCase.

I'll rename `IP` to `ip`, `_2sayi` to `registerNumber`, and `_type` to `adjustmentType` in both discount blocks. `registerNumber` describes the numeric part of the fiscal ID better than a translation of "second number". `adjustmentType` matches the existing comment that calls 3 and 2 adjustment types. I'm deliberately not touching the logic. I'm not swapping the magic 3/2 for named constants, not making GetIPAddress stop at the first match, and not switching SetFiscalId to TryParse, even though the code invites all of these. Any of them would change behaviour, and this work is meant to be a pure readability pass. The other POS wrappers are getting the same kind of tidy-up. In the Pavo wrapper, for example, PostDataAsync is being renamed to PostData because it is synchronous.

All the renamed variables are method-local, so nothing outside the method bodies refers to them and no callers need updating. I only have to make sure each rename catches every use in its scope; both discount blocks declare their own local. Existing tests should keep passing unchanged. A useful pin is SetFiscalId still rejecting a zero register number and one above 99999999 with the same message, and still accepting a value in that range.